Managed code cannot create an SoRotateDiscDragger directly because it has no public parameterless constructor, and its rotation field is not bound to the native field. The same applies to the other draggers and to SoRotation. Users need to create these objects themselves and read or write the rotation field through the wrapper.

Right now SoRotateDiscDragger has only constructors that take a ConstructorCommand or an existing handle. Those constructors set CandidateForStrongReference and call InitializeManagedFields, but nothing in this class fills m_rotation from the native "rotation" field. So even a wrapped instance probably exposes an unbound field. I plan to add a class-level InitializeManagedFields, declared with `new`, that looks up the native field with SoFieldContainer_addField and wraps it as an SoSFRotation using CreateFromInstance. It then calls base.InitializeManagedFields so the parent's fields are still set.

Because the method hides the base one instead of overriding it, each class's own constructor call is what selects it. That is why the existing constructors keep the call in place. I also need to confirm that the base chain still gets initialised. The public parameterless constructor creates the native object through NewNativeObject("SoRotateDiscDragger") and chains to the IntPtr constructor with CreateInstance.

The using for IXLAVIK.Runtime.InteropServices appears to be unused, so I'll drop it. I'll apply the same pattern to the sibling draggers and SoRotation, giving each one its own field names. A test should construct the dragger with `new`, then set its rotation and read it back through the field.